The load-truck screens and the delivery-note e-mail reports have no services behind them in the app's container, so nothing that asks for them can be built. Register the delivery-note repository and services. Each user of the load-truck service should get its own instance, because that instance keeps its own cache of names.

MvvmModule registers the app's repositories as singletons: favourites, master data, locations and others. Nothing is registered yet for delivery notes. The new DeliveryNoteRepository handles both the device's load-truck tables and the api/loadtruck calls. DeliveryNoteService keeps the note e-mail reports, and LoadTruckDeliveryNoteService shapes the notes for the screens. Any view model that takes these in its constructor would fail to resolve.

The repository and DeliveryNoteService hold no per-user state. The repository opens a DbContext from the factory on each call, so both can be singletons like their neighbours. LoadTruckDeliveryNoteService is different. It takes an ICachedMasterDataProvider for names, and its doc says each user owns one and disposes it. A singleton would share one name cache across screens and could be disposed while others still use it, so it should be transient. I still need to check that ICachedMasterDataProvider itself is registered as transient or otherwise per consumer. A test should resolve ILoadTruckDeliveryNoteService twice and get two distinct instances. It should also resolve the repository and DeliveryNoteService and get the same instance each time.